Payroll exports can produce a semicolon-separated GIAF file, but they cannot produce the tab-separated text file that PowerGest imports. PowerGest users need a file listing each employee's coded extra hours, late time and overlong breaks per day, so payroll can be processed without retyping.

Today GenerateFileAbsencesAndExtraHours builds its file inline. It makes sure the target directory exists with Utils.EnsureDirectoryExists. It writes a header line of the column names joined by the separator, then one line per row of ItemArray values, and saves the result as UTF-8. A PowerGest writer needs the same layout with a tab instead of the ";" separator. Copying the loop would leave two versions to keep in step, so I'm moving it into a shared Utils.GenerateTextFile(path, rows, separator). GIAF will call it with Separator.ToString() and PowerGest with "\t". GIAF output should come out the same as long as the helper keeps the header, the per-row join and the UTF-8 encoding. The helper needs checking on two points: whether it adds a BOM, and whether it still creates the directory.

The PowerGest logic builds rows of Numero, Nome, Data, Tipo, Codigo and Horas. Extra hours whose type has no code are skipped. Hours are formatted as invariant "0.00" so the decimal separator doesn't follow the locale. The page also has to be registered behind the payroll module check. A test should read the file back and match the exact tab-separated lines, empty Codigo fields included. It should also check that asking for breaks alone returns only the PA row.